When several skills fire together, fly-energy skills (SkillFiredType.FLY_ENERGY_UP) never reach the ordered list that drives the skill-fire effects, so their effect never plays. They should appear after the multiplier, score count, coin and KPI groups, keeping their input order. Separately, the destroy-effect coroutine should be startable by name so it can also be stopped by name.

SwithFiredList builds a new list, tempRightList, by walking firedSkillsList once per skill type and appending matches. The doc comment names the groups as multiplier, score count, coin, then KPI. FLY_ENERGY_UP has no pass of its own, so those entries are silently dropped and their effects never show. The fix matches the existing pattern: one more loop after the KPI pass that appends FLY_ENERGY_UP entries in input order. I could fold all the passes into a single stable sort keyed on type, but that would rewrite every pass and risk changing order for no gain, so I'm adding the extra pass. The doc comment needs to name the new last group too. A test should fire a mix that includes fly energy and check two things: the fly-energy items come last in input order, and the output count equals the input count for these types. I'd also check whether other SkillFiredType values are still dropped the same way.

In both places that spawn skillEffect, I'm switching StartCoroutine to the string form, "DestorySkillEffect" plus the effect as the argument. That lets StopCoroutine cancel it by name. The string form passes only one argument, which fits this method. The name has to stay spelled exactly as the method is, typo and all, or it fails at runtime.